Several source files carry `using` directives for namespaces they no longer use, and some of those namespaces likely no longer exist. This clutters the headers, produces IDE warnings, and may break the build. The directives should be trimmed to only what each file actually uses, with no change in behaviour.

The header of this file imports `AutoTest.Models`, `AutoTest.Properties`, `VELSANIA.DashCam.Core.Iot` and `VELSANIA.DashCam.DAL.Contexts`, and I believe nothing in the body uses them. The same pattern appears across the other production and USB-test files. There, imports like `AutoTest.BLL`, `VELSANIA.DashCam.Production.UsbCAN` and some `using static` lines are leftovers, probably from earlier project layouts. I want to remove only directives that nothing references. Some of them point at namespaces that might not even resolve any more.

I am not going to reorder or regroup the imports. Keeping the change to removals only makes it easy to review. The main risk is dropping a namespace that an extension method, an attribute or a type in a designer partial still needs, so each removal needs a check that the file still compiles. Aliases like `Timer` stay as they are, but unused aliases like `Rule` and `Properties` go. The real test is a clean build of the whole solution with no new errors or ambiguous-reference warnings, and the existing test runs should behave exactly as before.